Adding a merged cells region that overlaps an existing one is refused with an exception, but the refusal comes too late. The new region is already in the worksheet's collection, and cells visited before the clash already point at it. A refused add should leave the worksheet exactly as it was.

Right now the Add method builds a WorksheetMergedCellsRegion and puts it into internalCollection first. Only then does it walk the bounding rectangle cell by cell, throwing when a cell's AssociatedMergedCellsRegion is non-null. An overlap that shows up at a later cell therefore leaves the region counted in the collection, and the earlier cells are already modified. I'll use IsOverlappingWithMergedRegion to check for overlap before the region is constructed or added, so a refusal happens before anything changes. I prefer that to undoing the partial work inside the loop, which would mean tracking every cell already touched. The per-cell check in the loop can stay as a backstop, with its comment corrected.

The test should merge (1,1)-(2,2), give cell (0,0) a value, and then try (0,0)-(1,1), where the first cell is free and the last one clashes. It should assert the throw, that the Count stays 1, and that setting (0,1) afterwards does not disturb (0,0), so no stray region ties the two together.